The topology view casts `system` to `DeviceBrick` before it reads `parametersManager`, both for the device-type label and for getting the "Topology" model. A system object of any other type makes that cast fail. The view should work with whatever system it is given.

In two places the code writes `((DeviceBrick)system).parametersManager`: once when building `labelDeviceTypeVal.Text` through `TopologyBase.GetDisplayInterface`, and once inside the `system != null` block, where it fetches the "Topology" model before reading the "Current" configuration. The explicit cast pins this view to one concrete class, and any other system implementation breaks at runtime. I am going to read `parametersManager` directly from `system` instead. That is probably possible because the declared type of `system` already exposes `parametersManager`, which I still need to confirm. If it does not, this compiles only once that member is added to the declared type, and then every implementation has to provide it.

I prefer this to a `DeviceBrick` type check with a fallback, because the view only needs the parameters manager and gains nothing from knowing the concrete class. The null guard around the topology lookup stays in place. The label path has no visible null check, so a null `system` still fails there, just as it does now. A test should hand in a system that is not a `DeviceBrick`, then confirm that the label is filled and the topology model is found.